The virtual device service does not build. It refers to enum members and helper types by names that no longer resolve. The clearest case is the vRDMA protocol parsing, which uses the wrong casing for the RoCE protocol values. The service should compile again, and parsing should keep its current behaviour.

The protocol switch maps "rocev1" and "rocev2" to VrdmaDeviceProtocol.Rocev1 and Rocev2. The enum's members are cased RoCEv1 and RoCEv2, so those references fail to compile. Sibling files hit the same kind of mismatch, for example DiskType.PMem, VirtualDiskStorageFormat.Thick2GB and the DatastoreSectorFormat members with underscores. I am matching the enum's names rather than renaming the enum, because other code probably depends on the current names. The input strings stay "rocev1" and "rocev2", and the default branch still throws ArgumentException for anything else, null included.

This file also uses ClientSideTaskImpl, which is not imported. I am adding an alias to EvteTo.VimAutomation.ViCore.Util10.Task.ClientSideTaskImpl, in line with the existing alias-style usings such as ExceptionHelper. The other partial files get similar alias imports. A test should check that "rocev1" and "rocev2" map to the two RoCE values and that any other string, or null, throws ArgumentException.